The "formula interrupted by data" inspection is out of step with the updated cell classification and finding-level scheme. It looks for the wrong kind of interrupting cell and reports at an outdated severity. Its detection and severity should follow the current scheme, so its findings stay comparable with the other inspections.

Right now FormulaInterruptedByData goes through each formula cluster that has more than one cell. For each one it asks the analysis for cells classified as ContainsValue inside that range. It skips the cluster when there are none, or when their total count is above InterruptedRangeThreshold times the cluster's cell count. GetFindingLevel always returns FindingLevel.Normal. The other inspections are moving to the renamed scheme. Constant checks become CellClassification.Data, and the old Info/Warning/Notification levels become Observation/Weakness. This inspection still uses the old names.

I'll query CellClassification.Data for the interrupting cells. I'll also map the fixed level to Weakness, since the neighbouring inspections use Weakness for what they used to call Warning. The threshold comparison and the rest of the flow stay as they are. Whether Data covers exactly the cells ContainsValue used to cover still needs a look in the classification code, because it decides what counts as an interruption. A test should check that a formula cluster broken by a few hardcoded data cells yields a Weakness finding. It should also check that no finding appears when the data cells are above the threshold share of the cluster.